Syllables loaded from the word files in the public plan directory come back with start and end times of 0. The reader looks up timing fields that the files do not use. Timings should load from the entries' actual fields so playback and alignment work.

The loader parses the file under PublicDir and takes each object in the Layout.Words array. It builds a Syllable from the text, from PlanDoc.Num under Layout.StartMs, and from Layout.EndMs cast to int, with both numbers defaulting to 0. The word entries probably store their timing under different keys: a start value and a cue value. So both lookups miss, fall back to the default, and every syllable ends up with zero timing and no error. I will point the reads at Layout.Start and Layout.Cue. That keeps the key names in Layout instead of scattering string literals. The defaults of 0, the int cast on the second value and the text fallback to an empty string stay as they are.

Layout has to expose those two keys, and that change probably lives elsewhere. I also need to check whether any writer or other reader still uses StartMs/EndMs for word entries, so the read and write sides stay in agreement. A test should load a file whose words carry start and cue values and assert the Syllable timings match. It should also check that an entry missing those fields still yields 0 and does not throw.